The steering wheel test only drags the wheel in one direction. It then checks the absolute value of difAngle, so it never confirms which way the wheel turns or that it clamps at both ends. I want the test to drag one way, then back past center the other way. It should assert the signed angle at each limit and after release, so a sign or clamping regression gets caught.

Right now the test sweeps a touch around the wheel center in 10-degree steps, starting at 90 degrees, for 61 points, which is roughly 600 degrees counter-clockwise. It then asserts that Math.Abs(wheel.difAngle) equals 1. After the touch ends it checks Math.Abs(difAngle) near 335/360. Because of the absolute values, a wheel that turned the wrong way would still pass. So would a wheel that clamps on only one side. Checking the signs pins down the direction convention: a counter-clockwise drag is expected to give -1.

I'll wrap the sweep in a local Drag function that takes signed degrees. It steps Math.Abs(degrees)/10 times, and the sign sets the direction. Drag(600) reproduces the current motion, and I'll assert difAngle is exactly -1. Drag(-800) then goes back and well past center the other way, and difAngle should reach 1. After release, the value near 335/360 should be positive. The existing checks after "wait 0.5" stay: zero angle and the texture rotation. One edge case is that each Drag restarts at 90 degrees. The first move of the second drag is a jump back to the top of the circle, which the wheel has to handle as an ordinary touch-move.